Emoticon support sometimes stops working entirely. When two emoji entries share a shortname or an ASCII alias, or an entry has no ASCII aliases, building the emoticon regex fails. The exception is swallowed silently and the regex ends up null. The build should tolerate these data quirks, and any remaining failure should be logged so it can be diagnosed.

Right now BuildEmoticonRegex fills the Matches dictionary with Add calls for each EmojiOnePayload shortname, for each entry in aliases_ascii, and for each Dratavo replacement key. Add throws on a duplicate key, and iterating a null aliases_ascii throws too. Either way, control drops into a bare catch (Exception) that sets _emoticonRegex to null and records nothing. One bad entry therefore turns off emoticon replacement completely, with no trace of why. I'll switch to indexer assignment so a duplicate key overwrites the earlier value and does not throw. I'll also iterate an empty list when aliases_ascii is null. I'd rather not add ContainsKey checks, since last-wins is fine when keys map to the same unicode.

Dratavo replacement keys also overwrite emoji entries with the same key. That is probably the intended precedence, but it is worth a look. One thing I'm leaving alone: a duplicate key still appends a second identical alternation to the pattern string. That is harmless to matching.

For failures that still happen, I'll capture the exception and log it through Dratavo.Logging.Logger.Warn before nulling the regex. Tests should cover three cases: duplicate shortnames, a null aliases_ascii, and a Dratavo key colliding with an emoji key. Each should still produce a non-null regex.